In the automation tree, a node's visibility during search goes stale when its own name-match state changes but the count of matching accounts does not. The node should appear or disappear as soon as its name starts or stops matching. Separately, the node's aggregated sync status sometimes lags or misses account updates during bursts. It should settle on the correct status once the burst ends.

Right now cleanUp2 combines only IsSearching with the throttled CountChanged of filteredCache, and reads IsMatch as a property inside the subscriber. So the subscriber runs only when IsSearching flips or the filtered count changes. If the search text changes so that the node's own name starts or stops matching while the number of visible accounts stays the same, IsVisible is never recomputed. I'll make IsMatch part of the observed tuple, using WhenAnyValue over both IsSearching and IsMatch, and carry isMatch through CombineLatest. That way a change to either flag re-runs the logic, and it uses the emitted value rather than rereading the property. The tuple's first element stays named x so the existing if (x.x) check and the else branch keep working. The count flag moves to Item3. Tests should cover three things: a node with no visible accounts becomes visible when IsMatch turns true during a search, it hides again when IsMatch turns false, and IsExpanded still follows only the account count.

In cleanUp3, Throttle sits before ToCollection. That throttles the change sets themselves. Throttle drops every change set except the last one in a window. ToCollection needs every change set to keep its running collection correct, so dropped sets can leave that collection wrong. Moving Throttle after ToCollection keeps every change applied and throttles only the full snapshots fed to ResourceStatus. A test should fire several SyncStatus changes inside one throttle window and check that SyncStatus then reflects all of them.